The game's background shows no drifting circles. The prefab and the wind direction are already set up, but the per-frame update does nothing while a round runs. It should keep a steady number of circles on screen for the whole round. At the start of a round they should fill the view, and after that new ones should drift in upwind as old ones leave.

Right now setGame stores the game and picks a windDirection in radians, and backgroundCirclePrefab is a field. But the update method only tests whether there is no game or the game is over, with an empty branch, and otherwise does nothing. I'll give Background a public target count, defaulting to 20, and a layer object, created in setGame, that tracks the live circles. Creating it per game means each round starts empty. On each update I first prune entries that have become null, since circles destroy themselves when they drift off. I iterate over a ToArray copy so that removing entries doesn't break the loop. Then I instantiate the prefab, parent it under the background, and add circles until the count is reached.

Whether a circle spreads over the whole view or enters upwind depends on a flag. The flag is true only when the layer was empty before this frame's pruning, i.e. the round's first fill, and I pass it through setGame on the circle. This means BackgroundCircle needs a setGame that takes the game, this background and the flag. Its self-destruction when off-screen probably still needs checking. main now also hands the game to Logger. A test run through the host should pin down that the circle count holds at the target frame after frame, and that replacements appear at the upwind edge rather than scattered.